The lighting service replies are checked against several different success-code enums: eRESULT.RESULT_SUCCESS, ResultCode.Success, OperationCode.Correct, LightingServiceResultCode.Success, and in one place a raw 0. Every check means the same thing but is written differently, which makes the view models hard to read and easy to get wrong. All callers should compare service reply codes against one shared result code.

In this AtmosSync view model, device loading compares LightingDevicesResult.Code against LightingServiceResultCode.Success. Effect7 is added only when a RazerStatusResult from LightingServiceApi.RazerStatus() reports the same success value. Other view models do the identical RazerStatus check through different enums. The likely cause is that the models layer grew several parallel result types and codes that all mean "the service call worked". I am consolidating on a single ErrorCode enum in nordeTia.DynamikLight.Models, with Success = 0. I am moving the view models onto it rather than keeping any one of the old enums. The raw `(int)... == 0` check already agrees with Success = 0, so it stays correct.

Here RazerStatus() now returns a BaseResult rather than a RazerStatusResult. The local therefore becomes BaseResult, and the using for Models.Result.Lighting can go. The service API's return types have to change to match. Other result classes and any leftover old enum references probably still need a look. A test should check that a Success code still populates LightingDevices and adds Effect7, and that a non-success code such as Failed leaves Effect7 out.